The AI shot predictor has several local variables whose names say nothing about what they hold. There are two unrelated things called `temp`, a stat table called `var`, and a distance pair named `thisToWant` and `originToWant2`. That makes the arc drawing, the tutorial snap-to-target check and the landing-area formula hard to read, and hard to compare with the player-side predictor, which is getting the same cleanup. I want these locals renamed so they describe their contents and match the player predictor's wording where the logic is the same. Behaviour must not change at all.

In `ShotPredictor_AI` I count three spots with unhelpful local names. The arc-drawing loop slerps between `from_Vector3` and `to_Vector3` into a `Vector3 temp`, then adds `midPos` to get `centerP`. The tutorial landing step computes two 2D distances from `Tutorial_Processor.instance.landing_start_pos`, one to the probe `cur_pos` and one to `wantPos`. It calls them `thisToWant` and `originToWant2`, which is misleading because the first is not measured to the target at all. In `SetLandingArea`, the `InGameStatVars` fetched for `GB_DEC_LANDING_AREA_PERCENTAGE` lives in a variable called `var`. The club info from `GetGlobalBaseClubItemInfo` is another `temp`, so that name means something different in each method.

Nothing is broken. The problem is only that a reader has to trace each value back to where it comes from. The distance pair is the worst case. The comparison `thisToWant > originToWant2` reads as "this point is further from the target than the origin is." What it really checks is "the step is further from the start than the target is." Only the second reading fits the nearby comment about snapping onto the target instead of overshooting.

For the distances I'll use `startToStep` and `startToWant`. These are the same names I'm giving the equivalent pair (`fd1`/`fd2`) in the player-side `ShotPredictor`, so a side-by-side comparison of the two classes lines up. The slerp output becomes `interpResult`. The stat table becomes `statTable`, and the club info becomes `globalClubInfo`.

I'm choosing names over adding comments. Comments already sit next to each use, and they currently have to make up for the names. Better names let those comments stay short and stay correct. I'm also keeping this to pure renames. I won't pull the slerp into a helper or split the long `landingAreaValue` expression. Restructuring that formula invites a precedence slip in a gameplay-tuning value, and that risk isn't worth it for a readability change.

The edge cases are purely mechanical. Every use of each name has to be updated, and no new name may shadow or collide with anything. `interpResult` replaces `temp` in both the declaration near `centerP` and the two uses inside the `else` branch of the loop. The `temp` in `SetLandingArea` is a separate local in a separate method, so renaming one does not affect the other. In the `landingAreaValue` expression, `var.inc_value` and `var.dec_value` both become `statTable.*`. The operators and constants stay exactly as they are: `600.0f`, `/ 4.0f` and `* 0.01f`. The `>` comparison in the tutorial branch keeps its direction. Only its operands are renamed.

There is nothing to test for new behaviour. A regression check should confirm that the predictor line arc is identical for the same start, mid and end positions. It should confirm that the tutorial area still snaps to `wantPos` once the step passes the target distance, and not before. It should also confirm that `landingAreaValue` comes out the same for a fixed club, CONTROL/IMPACT abilities and enchant bonus. A clean compile is most of the assurance, since the only risk is a missed reference.